NMService does not build against the service interface it claims. The interface it implements, IGetAllerbyNamewithParent, now also requires the ordered listing by display object, and the bare `Serv.` base reference is ambiguous. The ordered listing from SQLService should be reachable through that interface.

NMService inherits from `Serv.SQLService(Of t)` and implements `CR.Serv.IGetAllerbyNamewithParent`. It already maps GetAllandParentOrderFromObj to the interface. The interface now also asks for GetAllByOrderFromObj, which it probably gets by inheriting from a parent interface. DBFuncs gains the same Implements clause. The base class already has GetAllByOrderFromObj, but VB needs an explicit Implements clause, so NMService will not compile until it maps one. I'll add a thin `Overloads` function that takes a `GPI.IDisplayFieldObject` and just returns `MyBase.GetAllByOrderFromObj(obj)`. That keeps the ordering logic in SQLService and avoids copying it the way DBFuncs carries its own body. The bare `Serv.` prefix will probably become ambiguous because a `Serv` namespace is being used elsewhere, for example `Serv.ServiceDeviceSv`. So I'll fully qualify it as `SQLLib.Serv.SQLService`.

A test should call the method through the interface reference. It should check that the result matches what the base method returns for the same object.